In the mesh merger, the counter used inside the merge loop is called renderCounts. It actually picks the bone slot for each source MeshFilter and is written into each vertex's boneIndex0, so the name misleads anyone reading the skinning setup. It should be renamed to match its role, with merge behaviour left unchanged.

The merge loop walks meshFilters and does three things with one integer. It stores filter.transform into bones at that position. It stores Matrix4x4.identity into bindPoses at that position. It also writes that value as boneIndex0, with weight0 set to 1, on every vertex copied from that filter. The integer is incremented once per filter, just before the MeshRenderer lookup. So it really is the bone index for the current source mesh. The name renderCounts suggests it counts renderers, and that is misleading, especially because the renderer disabling happens right next to the increment. I'm renaming it to boneIndex so the bones, bindPoses and boneWeights assignments read as one idea.

This is a pure rename. The initial value of 0, the increment position, and each array write stay exactly as they are. The increment still happens for every filter whether or not it has a MeshRenderer, so bone slots stay one-to-one with filters. I need to check that no other reference to the old name remains in the method. A test should confirm that the merged output is unchanged, with each filter's vertices weighted fully to the bone matching that filter's transform.